The names of the effect synthesis locations for threat conditions don't follow a consistent pattern. Local and global variants, ongoing, removable, removal and timed-trigger locations are all named ad hoc, and they don't line up with the naming used for other categories such as threat actions or event choices. The enum is being reorganised so that every location reads as owner or category first, then scope, then phase. The threat condition card generator needs to use that scheme. Behaviour must stay the same: each branch should still request effects for the same kind of slot, with local and global kept distinct.

The threat condition generator picks an `EffectLocation` in five places. `GenerateThreatConditionCard_Ongoing` chooses between `LocalThreatOngoing` and `GlobalThreatOngoing` based on `isLocal`. The removable-ongoing path uses `LocalThreatOngoingRemovable` or `GlobalThreatOngoingRemovable` for its ongoing effects, then switches the context to `LocalThreatRemoval` or `GlobalThreatRemoval` to synthesize a single removal effect. The timed path builds its triggered effects under `LocalThreatTrigger` or `GlobalThreatTrigger`, with a value range scaled by `turns`. Its removal effect then reuses the same removal locations as the removable path. Each location only selects what the synthesizer is allowed to produce; the value ranges and effect counts around them do not depend on the names.

The problem is only naming. These members read as scope, then "Threat", then phase. Elsewhere the enum already has names like `Threat_Action`, and the event code is moving to a category-first form too. The plan is one scheme for the whole enum: category, then subject, then scope and phase, separated by underscores. Under that scheme these become the `Threat_ConditionLocal_…` and `Threat_ConditionGlobal_…` families. The vague "Trigger" becomes "OnTimer", because in this generator the triggered effects fire when a countdown expires, which is exactly what the turn-scaled value range shows.

I could keep the old members as aliases that point at the new values. That would spare the call sites, but the enum would then carry two names for each slot. If it is a flags enum, the doubled names would make it harder to reason about which bits a location really carries. A clean rename across every call site is easier to audit. The other generation site already drops the ad hoc `PlanningAction | Postplanning_TopProgression` combination in favour of a single named location, so that part of the cleanup points the same way.

The main risk is a silent swap. In each ternary the true branch must remain the local variant and the false branch the global one. The two removal sites, one in the removable path and one in the timed path, must both map to the same removal members so they stay in step. The `context.WithLocation` calls keep the base card and state, so only the location changes there. I also need to check whether `EffectLocation` values are serialized or referenced by name in effect definition data. If they are, those definitions need the new names, or effects will quietly stop being eligible for these slots.

Beyond this file, every user of the old names has to move at the same time or the build breaks. That includes the event choice code, the card generation code and the loyalty check. The loyalty change compares against `Threat_Unit` where it used to compare against `Planning_Card`. That looks like more than a rename, so I will look at it separately rather than assume it is equivalent. Any effect definitions that declare which locations they allow must also use the new members.

A test should pin the mapping. Generating a local and a global condition of each kind (ongoing, removable, timed) should pass the expected location to `EffectSynthesisService.SynthesizeEffects` for both the main effects and the removal effect. A seeded run before and after should also produce the same cards, since the random stream and value bounds are unchanged.